The collection item class carries a layer of machinery that does not appear to earn its keep: per-item IDs, a settable DisplayName, and change notifications that feed an update hook the base collection leaves empty. I want the item reduced to what the project actually relies on, which is membership in a collection, its position, and a default display name, so the collection classes are smaller and easier to follow.

Right now TCollectionItem keeps an FID, which TCollection.InsertItem stamps from FNextID, and exposes it as ID. DisplayName reads through GetDisplayName and writes through SetDisplayName, which only calls Changed(false). SetIndex moves the item inside FItems and then calls Changed(true). Changed forwards to FCollection.Update only when FUpdateCount is zero, and the base Update does nothing; by its own comment, only a descendant tied to a control is meant to answer. I could keep these as no-op extension points, but I am pruning the update, notify and ID machinery from TCollection at the same time. Once that is gone, Changed has no target, so the item-side hooks go too.

I will drop FID, ID, DisplayName, SetDisplayName and Changed. SetIndex keeps its guard, moving only when CurIndex is at least 0 and differs from Value, and it simply moves. GetDisplayName stays virtual. The list-column override of it goes, and any other overrides of SetDisplayName, GetDisplayName or Update, along with callers of ID, DisplayName or FindItemID, still need a look. Tests should check that setting Index reorders FItems, that Index is -1 for a detached item, that setting it then does nothing, and that GetDisplayName returns the type name.